The PDF-to-Excel conversion code has a misspelled public method name (an extra "c" in "Excel") and a local variable called topdf that holds a Word converter. These mislead readers and anyone calling the method. Correct the names without changing conversion behaviour.

Today the constructor checks for a ".pdf" extension and calls PdfToExccel, a public static method whose name has a doubled "c". Further down, the code builds a ToWord instance over the single-page temp file but names it topdf, then reads its intResult to decide bIsSucceed. Both names are wrong about what they describe: one is a typo, and the other implies a PDF object when it is really a Word conversion. I am renaming the method to PdfToExcel and the local to toWord. Nothing else in the logic changes.

Because PdfToExcel is public static, I still need to search the project for any other callers of the old spelling and update them. Otherwise the build breaks. The local rename only affects this method. I am doing similar naming cleanups in neighbouring converters at the same time. A test here only needs to confirm the project compiles and that a PDF input still reaches the Excel path with the same intResult.